When a CSV import's header or lines file is missing, the import sets an error message such as "Nenalezen soubor…" but still reports success. Callers therefore treat it as fine and the missing file goes unnoticed. A missing file should make the import report failure, along with its message.

In the import routines, each branch that finds a missing file with !File.Exists sets a message: zprava for the header and lines files, and s_csvrade for the invoice file. It does not set ok to false. The other branches do the real work and presumably control ok there. So when the file is missing, ok probably keeps its earlier value, which is likely true. The caller then sees success with an error text attached. The advance-invoice import in another file has the same pattern with chybyText, so I fix it there as well.

The smallest fix is to set ok = false in each missing-file branch next to the message. I prefer this to restructuring, for example returning early or deriving failure from a non-empty message. The existing flow already separates the outcome flag from the text, and the other branches may set messages for reasons that are not failures. I still need to check what ok starts as in each method and how callers act on it.

A test should point the import at a missing header file and, separately, a missing lines file, and assert that it returns failure with the matching message. It should also confirm that present files still import normally.